When a quoted zone name in a BI formula is converted to its function form, the output has its parentheses reversed: the zone name appears between a closing and an opening parenthesis. That makes the formula malformed. The replacement should read as a normal function call, with the zone name inside the parentheses.

Right now remplacerTelbeZa is built from the localized formula name, which FormuleBIHelper.GetNomFormule returns for the zone's formula type. Next comes ConstantePersistance.Formule.PARENTHESE1FERMANTE, then the trimmed zone name, then PARENTHESE1OUVRANTE. The delimiters are swapped, so every replacement produces something like NAME)zone( and not NAME(zone). The fix is to swap the two constants so the opening parenthesis comes right after the name and the closing one comes after nom.Trim(). I am keeping the existing constants instead of hard-coding characters, since the rest of the formula building relies on them.

The quoted form built with GUILLEMETAUTO and GUILLEMETAUTOFERMANT is a separate replacement and stays as it is. Any code that parses this output later probably expects the corrected order, but that still needs a look. A test should feed in a quoted zone name and check that the result is the formula name followed by the name in proper parentheses, with the surrounding whitespace trimmed.